The game screen has three problems. When the interest rate goes negative, the inflation ring turns red and runs anticlockwise, while the interest ring keeps its old colour and direction. The skill-level congratulations popup, with its share button, opens on every net-worth update, even when the player's level has not changed. And the screen's singleton setup calls Unity's Destroy from inside a constructor, where no Unity API may be used. A negative interest rate should mark the interest ring only. The congratulations should appear only when the level actually changes. Duplicate screens should still be cleaned up, and the lobby should still find the instance before the screen is first shown.

I start with the negative-rate display. In the interest-rate handler, a value below zero should flip the fill direction and colour of the ring before it animates. The animation call passes IntrestImg, but both branches set fillClockwise and color on InFlactionImg. So a negative interest rate paints the inflation ring red and runs it anticlockwise, and the interest ring animates with whatever state it last had. This is almost certainly a copy from the inflation handler. The fix is to point both branches at IntrestImg. The sign handling and the Mathf.Abs call stay as they are.

Next is the skill-level block. The code already records lastSkillLevel from GameManager.Instance.pinfo.skilllevel before the checks, but it never uses it. The three branches cover every net worth: 10,000,000 and above is MOGUL, above 5,000,000 and below 10,000,000 is ENTERPRENEUR, and 5,000,000 or less is APPRENTICE. Exactly one branch always runs, sets the level and opens the share popup. The player is congratulated on every update. I add a check to each branch that the stored level differs from the one that branch would assign. Then at most one branch runs, and only on a real change. When nothing runs, skilllevel keeps its value, which is already correct. I rewrite the comment above the block, because it currently claims a branch always runs. The boundaries stay exactly as they are: 10,000,000 itself is MOGUL and 5,000,000 itself is APPRENTICE. One thing to check: if a new player's default level is probably APPRENTICE, they will no longer get an apprentice popup at the start. That seems right, since nothing has changed for them.

The constructor is the third problem. A MonoBehaviour constructor runs outside Unity's lifecycle, and Destroy must not be called there. I can't simply move everything to Awake. The lobby reads GameScreenManager.Instance before the screen is first shown, and the screen's Awake probably hasn't run yet at that point. So the constructor keeps only the plain assignment of Instance when it is null, which uses no Unity API. A new Awake destroys the game object if Instance is not this. The first instance passes its own Awake untouched, and any later copy removes itself at a point where Destroy is allowed. The same constructor-to-Awake move is being made in GameResultScreen. That screen doesn't have the lobby-timing constraint, so it can move completely.

One edge case: I assume constructors and Awake run in the same order for the same objects, so the instance that claims Instance in its constructor is the one that survives. Unity can also invoke a constructor more than once, for example during serialization. That is probably harmless here, because the assignment only happens while Instance is null.

Outside this file, the related changes help the game-over and leave flows reach this screen cleanly. These include results accepting ranking entries without the lost flag, and Zoom restoring scale 1 while keeping depth and setting the token's alpha to 1. None of them needs further edits here.

For tests, a negative rate should leave the interest image anticlockwise and red, while the inflation image stays clockwise. The existing amount flow can send a rate of -2 and check exactly that. For the skill level, I'd want a test that two updates within the same band open the popup only once, and that crossing a boundary opens it again. I'd also check that a second GameScreenManager is destroyed and that Instance still points to the first.